The order-change list form, like several other forms, calls the web API through the HTTP client class and reads its response through members whose names are unreadable hashes. Nobody can tell from the code which field holds the status code, which holds the response JSON and which holds the server message. This makes the response handling hard to review and easy to get wrong. I want these call sites to use the readable client API: a named client type, a named request method and named response fields. The behaviour of loading and showing the order list must stay exactly as it is.

Today bgwPullApi_DoWork builds an OrderSearchDetailService request with the session id, order id and paging info. It sends the request through an HTTP client type whose name is an opaque hash, and the send method is also hashed. It stores the returned response object in e.Result. bgwPullApi_RunWorkerCompleted casts that result and compares one hashed field against js.bta(32665) and js.bta(32377). On the first match it parses another hashed field as JSON into the grid. On the second it passes the whole response to CommonUtility.ShowResponseError. For any other non-empty code it shows a third hashed field in a message box. Going by how the fields are used, they are the status code, the response JSON and the server message. The names do not say so.

The readable client is Penguin.Core.HTTP.PIXAPI, with WebMethod(json, url) returning a PIXAPIResponse. That response exposes sCode, sRespJson and sMessage. The other forms are being moved to these same names, including one that sets Timeout on the client. One of them currently uses HTTPHelper and HTTPResult with GetJsonStringUsingPOST, ErrorCode, JsonString and ErrorMessage, which is another naming for the same thing, so I standardise on WebMethod and the s-prefixed fields everywhere. I write the fully qualified Penguin.Core.HTTP names here rather than adding using aliases. That keeps this form's edit local. It also avoids a clash with any short HTTP alias already in scope. The alias route would also work, but it is not needed for five references.

This is a pure rename. The branch conditions, the js.bta keys and the order of the checks all stay the same. So do the grid binding, the FontSize call and the ClearSelection call. One edge case remains unchanged: if e.Result is not the expected type, the `as` cast yields null and the first field access throws. I am not adding a guard here, because that would change behaviour, and this task is only about names. I will check that every reference to the hashed names across the project is replaced. That includes CommonUtility.ShowResponseError and FormatErrorMessage, which probably also need to take PIXAPIResponse. Any other form still on the old names would stop compiling once the hashed members go away.

A test should confirm that the project builds with no remaining hashed references. It should also pin down the completion branches. An OK-code response with valid JSON fills gvOrderChangingList. The error code routes to ShowResponseError. Any other non-empty code shows sMessage in the message box. An empty code does nothing. Ideally it also checks that DoWork passes the built JSON and the pathApi URL to WebMethod unchanged.